When the standards list reloads and the "load last standardization" option is off, the grid should keep the standard the user had selected. Today the selection can jump to a different standard after a refresh, so the user loses their place and the host may act on the wrong standard.

When LoadLastStandardization is false, the code chooses the row to focus from CurrentStandard.StandardId. It reads that value only after StandardGridControl.DataSource has been set to the new standards list. CurrentStandard probably comes from the grid's focused row, so once the data source changes it points at whatever row the grid focuses in the new list, often the first one, not the standard the user had before. The fix is to read the previous StandardId into a local before setting the DataSource and to use that local in the else branch. The LoadLastStandardization branch stays as it is.

If nothing was selected before, the local is null, which matches what the old expression gave. If the previous standard is missing from the new list, what happens depends on the focusing code further down, which I still need to check. A test should select a standard other than the first, reload with LoadLastStandardization off, and check that the same StandardId is still focused.